When a service call in the entities module fails, the error message box does not show reliably. It fails when the returned error is not a FaultException, or when the callback runs off the UI thread. Any failure should show the translated "Error" box with the exception's message.

Right now the failure branch casts clientEventArgs.ReturnValue to FaultException and reads ex.Message at once. If the service hands back some other exception type, such as a communication or timeout error, the "as" cast gives null and ex.Message throws a NullReferenceException. So the user never sees what went wrong. The ChWinZalvovexMessageBox is also built and shown right in the callback. This is a Silverlight UI element, and if the callback arrives on a background thread, building it probably throws a cross-thread access error.

I'll widen the cast to the base Exception, so FaultException still matches and other errors are handled too. I'll move the creation and Show of the message box into this.UiThread.BeginInvoke, so it always runs on the dispatcher. I'm not adding a check for a null ReturnValue, so a non-exception value would still fail. A test should cover a non-fault exception showing its message, and the box appearing when the callback comes from a worker thread.